The code spells out fully qualified type names inline, such as System.Environment, System.InvalidOperationException and System.StringComparison, even where the short names would resolve. The clutter makes lines longer and harder to scan, and it is inconsistent with the rest of the file. The short names should be used throughout, with no change in behaviour.

In this file the device payload reads the OS version through System.Environment, the panel parse throws System.InvalidOperationException when "ok" is missing or false, and the update check compares the ".exe" extension with System.StringComparison.OrdinalIgnoreCase. The same file already uses DateTime unqualified, so the System namespace is probably imported already. The long prefixes add nothing and only lengthen these lines. I will drop the prefix at each of these three places and leave the logic untouched: the Polish fallback message "Błąd panelu", the query-string split before the extension check and the VersionCode guard all stay exactly as they are.

The risk is name resolution. If ObdaRix.Core or an imported namespace declared its own Environment, InvalidOperationException or StringComparison type, the short name could bind to it or become ambiguous. I still need to check that no such type exists and that the System using is really in place. A successful build is the real check. The existing behaviour is worth pinning in tests: an update URL such as "setup.exe?t=1" is still accepted, and a body without "ok" still throws with the panel's error text. The other files get the same cleanup, and VodPage also changes its Ext.Also calls to extension-method calls, so their usings need checking too.